When the skills-based recommendation response has no skills, the recommendation title is cut short: two characters of the title prefix are chopped off instead of the prefix being shown whole. Separately, a failed web call while loading more catalog items, recommendations or leaderboard ranks can surface as an unhandled error and take the app down. The title should show the full prefix when there are no skills, and paging failures should not crash the app.

The title code appends each skill's name followed by ", " to a prefix, then always strips the last two characters. With one or more skills that removes the trailing separator, but when results.includedData.references.skills is empty, nothing was appended, so the Substring call eats the end of the prefix. Its own comment describes this. I'll only trim when the skills count is greater than zero, which keeps the prefix intact for an empty list. A test should check that two skills give "<prefix>A, B" and that no skills give the prefix unchanged. A prefix shorter than two characters would also make the unguarded call throw, which the guard avoids as well.

The paging commands FetchMoreData, FetchMoreReco, FetchMoreRanks and FetchMoreRanksNew run web API calls such as webapi.GetRankEntries. In ReactiveUI, an exception from a command goes to ThrownExceptions, and if nothing subscribes there it is probably rethrown through the default exception handler, which can crash the app. I'll add a ThrownExceptions subscription to each command that swallows the error for now, so a failed page load just leaves the list as it is. Wrapping every lambda in try/catch would be noisier, and the observable pattern is the usual one here. Whether other commands in this view model need the same treatment still needs a look.